When a user id or password contains a semicolon, an equals sign or a quote, the connection string built from it splits into bogus extra keys. Such credentials should come through as one intact value each, in both the real string and the masked display string.

Both builders in this class drop the raw userId and password into the format text "Data Source={0}; User Id ={1}; Password={2}", with or without trailing options. A password like "a;b=c" therefore ends the Password value early, and the rest is read as another key. In the overload with options, validateConnectionStringOptions then checks a string that no longer matches what the user typed. The sibling builder that also takes a database has the same fault. I am giving the shared base a protected static quoteValue helper and using it there too. quoteValue leaves ordinary values alone. A value holding ';', '=', '"' or '\'' gets wrapped in double quotes, with any inner double quotes doubled.

Here I wrap userId and password but leave dataSource as it is, probably because its value may carry a descriptor with '=' that the provider reads raw. The masked display string keeps "******" for the password, but userId is quoted in it too, so the display matches the real string everywhere except the password. The patterns that strip these keys back out must also accept a quoted value, semicolons included. Tests should cover a password with a semicolon, one with a double quote, a null user id, and a plain value that comes through unchanged.